Several methods in this core class that look up enum names, enum values, image names and product configuration entries signal success with a bare literal 1. They also compare results from GetProductConfigInfo against that same literal, while failures already use named error constants. This makes the success path hard to read and easy to get wrong when codes are changed. The same cleanup is happening in neighbouring core files. I want every success result and success check here written in terms of a named constant, with the returned values and the behaviour left exactly as they are.

Right now each lookup method starts with an error code in ret. When it finds a matching entry it sets ret to 1. That happens in the enum-name lookup, the enum-value lookup (after Convert.ToInt32), the per-index EnumNames fill and the image-name lookup. The DA manager setup checks whether GetProductConfigInfo returned 1 before it resolves the type with Type.GetType. The category-grouping code makes two GetProductConfigInfo calls, compares each against 1 and joins them with a non-short-circuit &. Most failures in the same code use names like Constants.ERROR_PRODUCT_ENUM_STRING_INVALID, so the success value and the bare -308 are the only ones you have to read as magic.

I plan to use a single constant, Constants.RESULT_SUCCESS, for both the assignments and the comparisons in this file. The comparisons matter most. If GetProductConfigInfo's success code and these checks are spelled the same way, that link is visible. A literal could drift, and a check would then quietly fail and fall back to the key column. The other files take their own route, with CORE_SUCCESS, (int)Error.NONE and General.CONS_RES_SUCESS. Those belong to their own classes, and I would rather not mix those enums into this file. The constant has to equal 1. Callers of these methods and GetProductConfigInfo itself probably still test for 1 in places, so any other value would change behaviour.

I am keeping the structure exactly as it is, including the single & in the grouping condition. Both lookups must still run no matter what the first one returns, and a short-circuit operator could change that. The existing comments about Convert.ToInt32 throwing FormatException and Type.GetType throwing on an unknown name still hold. The bare -308 assignments in two of the loops are another literal. They are a separate cleanup, and I am not touching their value here.

A test should pin the returned values. It should check that a matching enum entry returns 1 with the right EnumName, Value or ImageName. A non-matching entry should return the same error code as before. In the grouping path, both lookups succeeding with the false flag value should pick the key column. One lookup failing should also pick the key column.